In the parameters form, opening either folder picker (for DOWODY.TXT or OFERTA.TXT) and pressing Cancel still overwrites the folder box with whatever the dialog holds. That can be empty or a different folder, so the saved export location is lost on the next save. Cancelling should leave both folder boxes as they were. The registry handles the form opens should also be released once they have been used.

Both BtnKatalogClick and BtnKatalogCennikClick call myFolderBrowser.ShowDialog(this) and discard the result. They then copy SelectedPath into txtKatalog or txtKatalogCennik no matter what. On cancel, SelectedPath keeps whatever it held before. The dialog is shared by both buttons, so that can be the other button's folder or nothing. I'll check the DialogResult and assign only on OK. That keeps the current text on cancel without reading SelectedPath in that case. Going through the textbox or the registry would not help, because the path was never meant to change. While here, the appKey opened when loading the folders and again when saving them is never closed. I'll close it after the reads and after the SetValue calls. The caller in the main form should also dispose frmParametry after ShowDialog, so the form doesn't leak each time it is opened.

The test should seed Folder and FolderCennik in the registry under the app's Parametry key and show the form. It then clicks both buttons while the helper closes each "Browse For Folder" dialog, which counts as a cancel. Both boxes must still show the seeded paths. The helper's timer only recognises MessageBoxForm right now, so it needs to close DialogForm too.